Module401 has two problems. When a saved file is missing a field or stores it with the wrong type, every field after that point comes back as zero or false instead of a usable default. The loaded module can then be nonsensical. Separately, the vt and ΦVd steps divide by the overall wall thickness, but the printed formula names t1. Calculated values and the report are therefore wrong. Both the loading and the vt/ΦVd calculation should give consistent, correct results.

The deserialization constructor reads fields in sequence inside a try block, and the catch swallows any failure. Fields read before a bad key keep their loaded values. Everything after it stays at the CLR default, zero or false. For a geometry and stress module, zero thicknesses or factors are not sane defaults and will probably break later divisions. My fix is to call ResetDefaults() before the try block. Loaded values then overwrite the defaults, and anything not reached keeps a meaningful default. I considered per-field fallbacks inside the catch, but that would duplicate what ResetDefaults presumably already sets. I still need to check that ResetDefaults does not depend on Res or on anything the constructor has not set up yet, since Res is recreated separately. The doc comment needs updating to match.

In the calculation, tvr and xi use WallThickness, while the ΦVd formula string labels the divisor t1. Since t1 is already a local, the intent is clearly t1. I'll change both the arithmetic and the values passed to string.Format so the printed numbers match what is computed. Tests should pin two things. A stream truncated partway through should yield the default values for the later fields, not zeros. The vt and ΦVd results should also be checked against a case where t1 differs from WallThickness.